GetParentWebId does not resolve a list's parent web. The stored procedure runs as a plain text batch, so the @ListId value never reaches it by name and the lookup cannot find the list. Export needs this lookup to locate the parent web of each list.

Right now GetParentWebId sets CommandText to "proc_DeplGetParentWebIdForList " with a trailing space and leaves CommandType at its default, Text. The @ListId parameter goes into the parameter collection, but a text batch that contains only the procedure name never binds it to the procedure's argument. The call runs without the list id and probably fails or returns nothing useful. I could keep Text and write "EXEC proc_DeplGetParentWebIdForList @ListId = @ListId". Setting CommandType to StoredProcedure and dropping the trailing space is cleaner, though, and it lets ADO.NET pass parameters by name.

I also need to rewrite the comment above it, which currently describes the broken behavior. The rest of the method, including how the result is read, stays as it is. CommandType must come from System.Data, which is probably already imported because SqlDbType is used. A test should check that a known list id returns its parent web's Guid.